The receivables analytic dashboard shows the wrong data when someone picks a month in a past or future year. It always returns the chosen month of the current year. The query should respect the full selected date so that historical and forward-looking balances can be checked.

Right now the query on context.FIN_RECEBER_ANALITICO matches VENCIMENTO_REAL.Month against objDash.dataSaldo.Month but matches the year against dataHoje.Year, which is DateTime.Today. Selecting December of last year therefore gives this year's December. I fix this by comparing VENCIMENTO_REAL.Year to objDash.dataSaldo.Year, so month and year both come from the same requested date. I could instead build a start and end date range, which some databases index better, but that reshapes the query. Keeping the pattern the filter already uses is the smallest consistent fix, and the ordering by day and the projection into DashFinAnalitico stay as they are.

After the change, dataHoje may no longer be used in this filter. Whether it is used anywhere else in the method still needs a look. Other dashboard queries in this controller probably have the same dataHoje.Year pattern, so I should check them too. A test should seed receivables due in the same month across two years and confirm that only the requested year comes back.